Some automated tasks cannot be edited from Polaris. The daemon accepts a task whose stored values fall outside what the editor's number boxes allow, for example a cleanup task with an Annee of 150 and a MoisBon of -1. Opening such a task from Outils › Tâches automatisées fails instead of showing the editor. The editor should open, show the stored values as they are, and save them back unchanged. An error raised inside a window should also be reported to the user without ending the program.

The task editor fills its controls from the stored row. The planification box in the CronDesigner editor and the month and year boxes in the CleanBase configuration control (numericAnnee, numericMoisBon, numericMoisCarteP, numericMoisBarres) all get their values by direct assignment to Value. NumericUpDown rejects any value outside its Minimum and Maximum by throwing. So a row the daemon is happy with, but whose numbers lie beyond the designer's bounds, makes the editor throw while it is being built. That exception currently has nowhere sensible to go once Application.Run is under way.

I could clamp the value into range, but then saving would quietly rewrite the user's task. I could raise the bounds in the designer, but any fixed limit just moves the problem. Instead I'll add a small extension on NumericUpDown in TemplateObjet. It widens Minimum down or Maximum up only as far as the incoming value needs, then assigns Value. The bounds only ever grow, so an in-range value changes nothing, and the stored value survives a round trip exactly. All five assignments switch to it, and the CronDesigner file needs a using for TemplateObjet. Separately, in Program I'll set UnhandledExceptionMode.CatchException and route Application.ThreadException through the same reporting the outer catch already uses, factored into a Signale helper, so other window errors show a message instead of killing the process.

The test inserts a TacheTFS row with planification 0, Annee 150 and MoisBon -1, then opens it through the real menu and the Modifier button. It asserts that numericAnnee shows 150 and presses Enregistrer. It then checks the database still reads 0|150|-1, which pins down both that the editor opens and that nothing is clamped on save. It needs an AssemblyResolve hook so that CleanBase loads from the test's reference.